When the Windows FGL driver shuts down after it has printed, its closing status request never reaches the printer correctly. It is written with no open document, because every print already ends its own document. So the printer sends back no one-byte XOn status. That status request should go out as a proper job of its own on close.

On dispose, when the write handle is open, the driver writes "<S1>" and then calls EndDocPrinter and ClosePrinter. It does this on the assumption, stated in the comment, that a document is still open. That assumption is wrong: the page-printing path already calls EndDocPrinter at the end of each print. So "<S1>" goes out with no document around it, and the printer probably never sees it. I don't want printing to keep its document open across calls, because then a job would only finish at dispose. Instead I open a fresh document with StartDocPrinter using the same _docInfo just before writing "<S1>".

While I'm in this code I'll fix two other things. The write result only reflects the last page, and an empty sequence throws. I want every page to count: start from true, AND each write into it, and fail if a page cannot be started. I'll also call DestroyStructure on pDefaults before freeing it, so the pDataType string is released. The test should print one page, dispose, and check that a second job holds exactly "<S1>".